Several test classes each keep their own private copies of the same reflection helpers for reading a screen's controls and firing its click handlers. The copies differ slightly in which fields they can reach. I want one shared version, so every test reaches screens the same way and fixes happen in one place.

This test class has two private static helpers. `Run` invokes a non-public instance handler with a null sender and `EventArgs.Empty`. `Field<T>` reads a field using only instance and non-public binding flags. Sibling test classes hold near-duplicates. Some of those also search public fields, and some add a `class` or `Control` constraint. So behaviour depends on which file a test happens to live in. I am adding one public static `Screens` class next to `Service`, and importing it with `using static` so existing `Run(...)` and `Field<...>(...)` calls compile unchanged. That is less churn than qualifying every call site.

The shared `Field` also searches public fields. A name that resolved before still resolves, and fields exposed as public now resolve too. `Run` behaves the same as the local copy. `Service` can call `Screens.Run` for its update click instead of spelling out the reflection, and `Screens` there needs the `System.Reflection` import. A few classes keep their own `Run` overload that takes extra arguments. I still need to check how their existing two-argument calls resolve next to the imported one. The existing tests here should pass unchanged.